B010_BukenMenu's DeleteFolder removes whatever folder path the client sends, even one that is neither a project folder nor the temporary folder. It should refuse such a path, answer B010_DELETE_FOLDER.NG, and leave the folder on disk, so a request cannot wipe unrelated data.

Today DeleteFolder calls Directory.Delete(folderPath, true) on the raw argument and sets B010_DELETE_FOLDER.OK. It checks nothing about where the path points. The existing test already shows that deleting a folder that no longer exists answers NG, so a failure probably ends in the catch that reports NG. I will reuse that path. Before deleting, I check that the path lies under the FOLDER_TYPE.B or FOLDER_TYPE.D system folder, and if it does not, I throw UnauthorizedAccessException. That avoids a new status value.

The check belongs in a shared SystemFolder helper, because the Z010 utility endpoints need the same containment test. The helper resolves the path with Path.GetFullPath and compares it to the folder plus a separator, ignoring case. The trailing separator keeps a sibling folder whose name only starts with "B" or "D" from matching, and it also rules out the system folder itself. It has to return false when the folder is not configured or the path is null.

The test creates Folder("N/KEEP_ME"), which sits outside both B and D. It asserts that DeleteFolder on it answers NG and that the folder still exists afterwards.